The customer detail call of the report service fills the balance, the open-order amount, the uninvoiced-waybill amount, the period statement and the latest debit and credit movements for every caller, whatever the caller's rights. The other detail figures, such as turnover, adat, risk, earlier orders and the note board, already appear only when the user holds the matching HakGormeCari* right. These remaining figures should follow the same rule. A user without the right should get zero or an empty list, so the detail screen never shows money a user is not entitled to see.

Today the detail handler fills the card fields and texts, then calls CariData.GetBakiye, GetKarsilanmamisSiparisTutari and GetFaturalasmamisIrsaliyeTutari, builds the statement through GetCariHesapEkstre with one title row followed by one row per movement, and fills the latest debit and credit movement through SonHareket. It does all of this before it reads the user's parameters through KullaniciParametreleri. Only after that does the local Hak helper gate the turnover, adat, risk, order history and note figures. So the figures I am gating now are returned to any authenticated caller, and the handler's summary comment describes exactly that split.

I want to move these figures under Hak as well. The balance goes under HakGormeCariBakiye, open orders under HakGormeCariKarsilanmamisSiparis, waybills under HakGormeCariFaturalasmamisBakiye, and each of the statement and the two last-movement figures under its own right. I still compute the balance unconditionally and only assign it to detay.Bakiye when the right is on, because the risk and remaining-credit figures probably build on that balance. Skipping the read would quietly change KalanKrediTutari for users who see risk but not balance. The alternative of removing fields from the response or failing the call would break the existing client, which expects the same CariDetayBilgileri shape. Leaving a field at its default, zero or an empty list, keeps the contract and matches how the already-gated fields behave. The doc comment needs rewording so that the balance, orders, waybills, statement and last movements move into the right-dependent part.

This breaks the existing tests, which never granted these rights. The statement test now grants HakGormeCariBakiye and HakGormeCariSonAlacakHareketi. The detailed-rights test adds HakGormeCariBakiye and HakGormeCariSonBorcHareketi next to its existing list. I still need to check that whatever each test asserts about the statement, balance and last movements is covered by the rights it now grants. If it is not, the test has to grant the statement right or stop asserting on the statement, and I should look at that test body before settling.

The new test should separate the rights from one another, not only all-on versus all-off. I set up one user with only HakGormeCariBakiye and a second user, named from the first with a trailing "n", with no rights at all. Both read the same customer C1, which has the usual movements from CariVeHareketleri. I also add a stock card S1, an open sales order of 10 with 4 delivered and an amount of 200 (six units at 20 still open), and a waybill movement of 80. That way the order and waybill amounts would be non-zero if they leaked.

For the balance-only user, the balance should read 1450.5, while both amounts, both last-movement amounts and the statement item count should all be zero. That pins down that the balance right does not open the statement or the other figures. For the user without rights, every one of those values should be zero, including the balance. Comparing the values as tuples keeps each assertion to one line and shows which field differs when one fails.

There are edge cases to keep in mind. The statement count must be zero, not one: the title row must not be added when the right is off, so the whole statement block goes inside the check. The last-movement date and document type fields should stay at their defaults together with the amount. Checking only the amounts is enough for the test, but the handler must not set the dates separately. AppBase._MikroDBName has to point at the test database before the call, as in the neighbouring tests.